In the ImageMagick path settings view, the browse button fails when the path box is empty or holds a malformed path, because computing the dialog's start folder throws. Browsing should still open the file dialog, starting in its own default folder.

Right now Button_Click sets the OpenFileDialog's InitialDirectory straight from Path.GetDirectoryName(ImageMagickPath). When the box is empty, or holds characters that aren't valid in a path, that call throws an ArgumentException. The exception escapes the click handler, so the user can't browse to the exe at all, and browsing is exactly what they need when the path is missing or wrong. I could check up front with string.IsNullOrWhiteSpace, but that only covers the empty case and not a malformed string. Validating the path by hand would mean copying the framework's rules about which characters are invalid.

So I'll wrap only that one assignment in a try and catch ArgumentException, leaving InitialDirectory at the dialog's default. This needs the System using for ArgumentException. I'll catch nothing broader, so other failures still surface. A test should cover three cases: an empty box, a box with illegal path characters, and a valid path. In the first two the dialog should still open, and in the last it should still start in the exe's folder.